Popup panels call csCommonData's playSound with bare numbers (1 and 2). A reader has to know the sound table to tell what plays. These calls should name the sound they mean, such as the popup open/close sound or the button click, and still play exactly the same sounds.

In this option panel, startOpen and startClose both call playSound(2) as the tween plays, and OnClickClose calls playSound(1) before starting the close coroutine. The same pattern is repeated across the other panels: csMsgPanel, csTrophyPanel, csInvitePanel, csInappPanel, csPpopPanel and so on. csCommonData has a SOUND_ID enum, so I'll cast its members to int at each call site. SOUND_OPENPOPUP replaces 2 and SOUND_CLICKSMASHBUTTON replaces 1. That makes each call say what it plays.

I'm keeping playSound's int parameter instead of changing it to take the enum. Changing the signature would ripple into every caller, including files I'm not otherwise touching, and the cast keeps this purely a readability change. The main risk is the enum values. I still need to check that SOUND_OPENPOPUP is 2 and SOUND_CLICKSMASHBUTTON is 1, or sounds will change silently. A quick check is to open and close each panel and confirm the audio is the same as before.